With several diagnostic windows open at once, a window's read button (the one that shows the SD1700 value) follows whichever tool instance was constructed most recently. It does not follow the one that opened the window. A window opened for an XNet connection can end up reading over Modbus from a different target, or the other way round. Each window should keep using the protocol and port it was opened with, so that the values it displays really come from its own device.

Right now the click handler in DiagnosticToolMain reads DiagnosticTool.ProtocolTypeIsXNet on every click. It then calls DiagnosticTool.XNet_Comm.ReadRegs for STATUS 1700, or DiagnosticTool.Modbus_XComm.XNS_MB_ReadHoldingRegister with DiagnosticTool.ConnectTargetVal at address 30372. These are shared statics. Each DiagnosticTool constructor overwrites them, so an older window silently switches to the newest connection. The existing comment already admits this: the flag "follows whichever constructor ran last."

I could make the statics instance members and pass the instance into the form. That would touch every constructor and every caller, though, and probably other readers of these statics too, which I still need to check. The smaller fix is to snapshot the four values into readonly fields on the form when it is created. The constructor sets the statics before it opens the window, so the snapshot captures the right connection. This relies on that ordering, and I should confirm it in each constructor path.

The handler then uses the fields instead of the statics. I'll update the comment on the Modbus constructor in DiagnosticTool to say that earlier windows keep their values. A test should open a window with an XNet tool and then construct a Modbus tool. After that, clicking in the first window must still go through XNet_Comm, and the second window must still use its own Modbus port and target.